Some of the code in the show-scan view model and the search request model is noisier than it needs to be. Lambdas name their parameter `show` when the item is a scan, and there are redundant casts and pointless `default` initializers. Tidy these so the code reads plainly, without changing any behaviour.

In `VMShowScanTicket`, the filtering helpers use `Where(scan => ...)` and then `Select(show => ...)`. The same element gets two names, and `show` is misleading because the items are scans, not shows. I'll rename the `Select` parameter to `scan` to match. `CastAsTicketOrLetIn` already returns `VMShowScan`, so `scan as VMShowScanTicket` and `scan as VMShowScanLetIn` after an `is` check just upcast back to the declared return type. Returning `scan` directly is equivalent, including the null case, which falls through to `return null`.

I'm keeping `CastAsTicketOrLetIn` rather than folding its check into the `Where`, because callers outside these helpers may use it. That needs a look before anyone considers removing it. In `SearchRequest`, `= default` on a string and `= default!` on an int only restate the implicit defaults, so I'll drop them. Tests should confirm that the filtered arrays keep the same elements and order, and that a new `SearchRequest` still has a null `SearchString` and `PageNumber` of zero.